In CoverSceneMange, calling ExecuteOppositeDelegate, ExecuteMoveDelegate, ExecuteNotMoveDelegate or ExecuteCompCancelDelegate when nothing has subscribed to the matching delegate throws a NullReferenceException. That breaks the interaction that triggered it. When there are no listeners, these calls should just do nothing.

Today each of the four Execute methods invokes its delegate field directly: BuildCompOppositeCall, BuildComponentMoveCall, BuildComponentNotMoveCall or BuildCompCancelCall. A C# delegate with no subscribers is null. So if any of these fires before a listener has registered, or after every listener has unsubscribed, the call throws. This probably happens during scene setup or teardown, or in scenes that only listen to some of the events. The fix is to check each field for null before invoking it. I'll use an explicit if-not-null check in all four places so they stay consistent with each other. A local copy of the delegate before the check would guard against a concurrent unsubscribe. That isn't needed here, because these calls probably run on Unity's main thread.

The delegate declarations and the register/unregister methods stay as they are. Only the invocation sites change. The related edits to MDialog's confirm button handlers and to the mPressed reset in MyDragPanelContents are separate input fixes and don't depend on this. A test should call each Execute method with no subscribers and expect no exception. It should also check that a registered handler still receives the GameObject passed in, and that after the last handler unsubscribes, a call is again a silent no-op.